When the test fixture's UI thread cannot create its hidden control or message-box timer, for example because the X display cannot be opened, the exception is thrown on a background thread and the fixture waits forever for a ready signal that never comes. The test run then hangs or dies with no useful message. Such a failure should end fixture setup promptly, with a clear error that carries the original cause. The display should also open reliably alongside the test server and proxy.

Right now `StartUi` starts an STA background thread that builds `mUi`, creates its handle, and starts the `mAnswer` timer that answers message boxes. Only after that does it set `ready` and enter `Application.Run`, while the caller blocks on `ready.WaitOne()` with no timeout. If `CreateControl` or the timer setup throws, `ready` is never set, so the constructor blocks forever. The exception also escapes on a background thread, where it may take down the process instead of failing the fixture. I wrap the setup in a try/catch that stores the exception in a captured `failed` variable. I always set `ready`, and I only run the message loop when setup succeeded. On the caller side I use `Assert.True(ready.WaitOne(60000), ...)` to bound the wait. If `failed` is set, I rethrow it as an `InvalidOperationException` with the original as the inner exception. That keeps the real cause and surfaces it on the constructing thread.

I also call `StartUi()` first in `AppFixture`, before `TruckServer.Server.Start` and before the proxy opens its sockets. That way the X display is opened while nothing else is opening or closing file handles, which I suspect is behind intermittent startup failures. I still need to check whether `StartUi` is called anywhere later in the constructor, so it doesn't run twice. A test should pin down two things: a failing UI setup makes the fixture throw with the cause attached instead of hanging, and the normal path still answers message boxes.